The arena has no end-to-end check running through the real client and server. A run goes from entering the arena through the draft, the deck save, a matchmade bout and its result, to the final reward collection. Any step could break without a test failing, and the client may not handle parts of it correctly at all. The bout result the server pushes in the middle of a game seems to be ignored. An arena state received at login may also lack the draft parameters it needs. We want one integration test that drives a whole run, from the free entry to collecting rewards, and passes.

The integration fixture already covers login, casual pairing and combat. It has helpers like LoggedIn, CombatStarted and NoPlayErrors, and a PairedGame routine for casual matches. None of it touches the arena. I want a single test that runs an arena the way a user does and checks both sides at each step. The client side is ClientController.ArenaState, and the server side is server.Player.ArenaState and its status flags.

Writing the test shows two gaps in the client. First, the message dispatcher has no case for EMessage.ArenaAction. A bout result the server sends after a game never reaches the arena state, so Wins and Stage never advance on the client. I'll handle it there with handleTypedMessage<ArenaAction_FeCl>. Only an ArenaActionBoutResult_FeCl gets passed to ArenaState.HandleBoutResult, and only when HasArenaState is true. The other arena action answers are replies to requests, so they keep going to the handlers registered for their tokens. Second, the draft's parameters are not serialized. An arena state that arrives with the player data needs PostReceiveFixup, or the draft can't be rebuilt on the client. I'll call it where the player data is taken in, guarded by a null check, since most players have no arena in progress. Other files probably need matching work, such as the arena state's fixup and bout handling themselves. I still need to look at those.

For the test itself, I'll set the player's level to 6. I'm assuming that unlocks the arena; the threshold is worth confirming. Then open the Arena panel through the menu and start the free entry with StartArena(0). I won't click the stage list's draft node. I'll call LoadDraft directly with the same arguments ArenaPanel uses, and wait for the Draft scene and the end of the scene change. Picking goes through Draft.SendPick with the first option each round, as a card click would. I loop while CurrentOptions is non-empty and wait on Round increasing. That means a server that stops answering fails with the round number, instead of spinning forever. Once the loop ends, the server's draft should be Done, and the two collections should match in size.

The deck editor is UI I don't want to script. Instead I'll build the deck from ConstructDeck plus every drafted card, assign it, and go through ArenaPanel.SendDeck so the real save path is used. Then BeginArenaBout(0), MatchReady, and a concede once the first turn has begun and the presentation queue is empty. Conceding is the cheapest way to get a result. It should count as a win for our player, and that is exactly what the test checks.

The test should pin down several things. ArenaInProgress is set on the server. The game's MatchType is Arena. After the concede, the client shows one win and stage 1, and the server shows one win. Collecting the final rewards by sending ArenaAction_ClFe with CollectReward, on a registered token, returns an ArenaActionRewards_FeCl, and afterwards the server's arena state is null. NoPlayErrors closes the test, as the other tests do.